Reference modes in the Excel import/export configurations are a mess. Some configurations use OnlyOne, some SingleValue, some AllProjectObjects for a column that holds one referenced object. Others use OneOrMore or SpreadSheetLookup for a ';'-separated list of names. Anyone writing or reading a configuration has to guess whether these differ.

The reference mode should say one thing only: whether the cell holds a single reference or several. That means two values, Single and Multiple. Every existing configuration, including the structural member one, should then declare its materials, node lists and thickness points with those two values.

In this configuration the member's Material and the three thickness points (PointFirst, PointSecond, PointThird) are declared with ReferencesMode.OnlyOne. Nodes and InternalNodes use ReferencesMode.OneOrMore, and all of them use ';' as the separator. Sibling configurations describe the same cardinalities with other names. The load configuration uses SingleValue for its LoadCase. The curve-member configurations use AllProjectObjects for CrossSection, Member2D and ArbitraryDefinition, and SpreadSheetLookup for node lists. The names mix how many names a cell holds with where the lookup happens, which is what makes them hard to read.

I am collapsing the enum to Single and Multiple and mapping every use onto one of them. OnlyOne, SingleValue and AllProjectObjects become Single. OneOrMore and SpreadSheetLookup become Multiple. I considered keeping the old names as aliases, but that keeps the confusion alive. Updating each configuration once is cleaner than leaving two vocabularies side by side. The AllProjectObjects and SpreadSheetLookup mappings need the most care. The resolver code that consumed those modes still needs a look, to check it no longer branches on lookup scope in a way those columns relied on.

In this file the thickness property also needs attention. Its HasUnitConfiguration call takes an untyped lambda, and with the reworked configuration API the parameter type probably can no longer be inferred. So I am spelling out ExcelObjectUnitPropertyConfiguration<ExcelMemberThickness> explicitly, the same way the load configuration spells out its direction-vector type. The body still calls HasUnitHeader("[mm]", "[in]"), so the header switching itself is untouched. The comment above Nodes still speaks of OneOrMore. It should probably be reworded to match the new value, and I will look at it. The rib configuration also moves from ExcelRibWidth.CustomWidth to Width, which is part of the same cleanup in another file.

Tests should pin down several things. A Single reference column holding one name resolves to exactly that object. A Multiple column with several ';'-separated node names resolves to all of them, in order. The thickness points, which are never imported or exported directly, still resolve their point references from inside the thickness value. The thickness header still exports as [mm] or [in] depending on the unit system. A round trip of a member with a material, nodes and internal nodes should produce the same cells as before.